The ranking filter buttons never come back once they are hidden. If a user's country changes while the screen is in use, or the view is reused, the expat or canton and municipality filters stay missing. Each time, the visible filters should match the current user's country.

Right now UpdateExpatButton only ever sets Gone. When User.CurrentUser.Country is "CH" it hides _expatButtonFilter. Otherwise it hides _cantonButtonFilter and _municipalityButtonFilter. Nothing sets any of them back to Visible, and the comment even admits this. So the first call fixes the layout for good. A later call with a different country cannot restore the filters that belong to that country, and one that was hidden before stays hidden.

The fix is to set the visibility of all three buttons in both branches. "CH" shows canton and municipality and hides expat, and every other country does the reverse. That makes the method idempotent and safe to call again whenever the user changes. I'm not adding another path such as re-inflating the view. I'll also drop the comment's claim that the buttons are never shown again. A test should switch the country back and forth between "CH" and another value and check all three visibilities after each call.